In the FC start-collection view model, two names mislead readers. The backing field behind the collection of signal-selection view models is named as if it held messages, yet it holds SigCollectInfoSelectViewModel items built from the collection's signals. The local variable in GetVariablesInternes is named List, which shadows the type name and reads like one. I want both renamed so they say what they hold, with no change in behavior. The aim is easier maintenance: the signal-selection logic is already tangled, and a field with the wrong name makes it harder to follow.

The field msgCollectInfoViewModels is an ObservableCollection of SigCollectInfoSelectViewModel. Its property getter rebuilds it from preActionFcStartCollection.colSignals whenever the collect mode is not the default. First it copies each item's Selected state into selectedSigDict, keyed by model Guid. Then it clears the collection and re-adds a view model for each signal, restoring Selected where the Guid is in the dictionary. Everything in that flow concerns signals. The "msg" prefix looks like a leftover from a message-based variant and makes me wonder whether messages are involved at all, so I plan to rename the field to sigCollectInfoViewModels to match its element type.

The rename touches the field declaration, the first loop in the getter, the Clear and Add calls, the return, and the setter's comparison and assignment. The field is private, so the compiler shows whether any other reference in the class is left behind. I'll still search the file, because a stale name in a comment or string would not break the build. The property name and its attributes stay as they are. The CloneParameter Ignore and JsonIgnore attributes sit on the property rather than the field, so a private field rename cannot affect serialization or cloning. Renaming the public property would also touch bindings and consumers elsewhere, so I leave it alone.

In GetVariablesInternes, the local named List holds the result of base.GetVariablesInternes(), and the method then adds one ComboBoxItemTreeNode for this element's collected FC signal data. A local called List compiles, but it reads like the generic type and hurts scanning. I'll rename it to variables, which matches what the method returns. The added node's Id, Name, Description and IsInternal values stay the same.

This is a pure rename, so there is nothing new for a test to cover. What I want to confirm is that nothing shifts. Selections carried across a rebuild of the collection should still be kept by Guid, and the internal-variables list should still contain the base entries plus the one added node. Any existing tests on these paths should pass unchanged, and a successful build is the main evidence.